The tutorial test checks naming the chief only with a plain ASCII name ("Chief"). Nothing shows that a name with a letter outside ASCII, such as "Chéf", passes the set-name dialog. Nothing shows that it survives the trip to the server and back either. Players type accented names, and a name that gets mangled or dropped on the next log-in would be a visible bug. The test should type such a name and then check that it comes back unchanged after logging in again. It should show in the HUD's experience counter, next to the rest of the tutorial flow.

Right now the tutorial test runs the host through several sessions. In the session that resumes at the tower, it types "ab" into the name dialog's InputField, expects "The name needs at least 3 letters.", then types "Chief" and accepts. The next session resumes at the achievements and presses through to the end of the tutorial. That session never looks at the name. So the test proves that a name is accepted, but not that it is stored or shown correctly.

The gap is characters outside ASCII. The name goes through the input field, the dialog's length check, the request to the server, storage, and the log-in response. Any of those steps could narrow the encoding or escape it badly. A plain "Chief" would not catch that. "Chéf" is the smallest change that does: it is still long enough to pass the length check, and it has one accented letter.

I could write a separate test just for the name, but the tutorial already drives the real flow from dialog to server to a fresh log-in. The cheapest true end-to-end check is to change the typed name and read it back in the following session. I add "texts GUIManager/HUD/Counters/LefttTopCounters/ExpCounter/Name" right after "run 3" in that next session, then assert that the output contains "ExpCounter/Name: Chéf". This reads the name from the HUD after a new log-in rather than from the dialog, so it proves a round trip and not just a local echo. The odd "LefttTopCounters" spelling is the object's real path, so I keep it as it is.

A few things still need a look. The "type" command in the host has to pass non-ASCII text through intact. The host's output has to be written and read in a UTF-8-safe way, or the assertion would fail for reasons that have nothing to do with the game. The earlier assertions stay as they are: the too-short message and the "Complete achievements to earn gems." text. The comments on both sessions should say that the name has a letter outside ASCII and that the log-in brings it back as typed.